The grader for exercise AU2x4606 ("save for earlier versions") only gives full marks when the student saves a copy in the older .ppt format. A student who uses Save As to .ppt and keeps working in the file gets no credit, even though that completes the task. Both routes should pass.

The test for AU2x4606 checks two things today. An untouched deck must not score 100, and a deck where Deck.SaveCopyAs writes AU2x4606_2.ppt in ExerciseFolder with ppSaveAsPresentation must score 100. The grading logic is probably keyed to the copy, meaning a separate .ppt file next to the open presentation, which stays in the new format. When the student calls Deck.SaveAs instead, the open presentation is itself switched to the old format and goes into compatibility mode at once. The unit probably does not recognise that state, so it needs a look and likely a change to accept it.

In the test I rename the method so it no longer mentions a copy. I add a third assertion that runs the unit after Deck.SaveAs to the same path and format and expects 100. That pins down that both the SaveCopyAs route and the SaveAs route count as success, while the untouched deck still fails.